The private recursive helper behind `Summarize` is named `Current`, which reads like a getter for the current value rather than a summation. This is misleading next to the doc comment and the level-cost method. Rename it so its purpose is clear, with no behaviour change.

`Summarize(quantity)` calls a private method `Current(BaseNumeric, quantity)`. That method decrements `quantityLeft`, and while the result is still `>= 0` it returns `currentValue` plus a recursive call with `currentValue + Addition`. Otherwise it returns 0. So it adds up `quantity` terms of the arithmetic series, and zero or negative input gives 0, as its summary says. The name `Current` describes none of this. It also sits beside a method documented as the cost of a single level, which makes it easy to mix up "current level cost" with "sum of levels".

I'm renaming it to `SumFrom`. That says it sums terms starting from a given value, which fits its parameters. It is private, so the only callers are `Summarize` and its own recursive call, and I update both. The recursion, the `>= 0` check and the return values stay exactly as they are. A test should pin down the documented example: base 5 and step 2 with quantity 3 give 21, and 0 or negative quantities give 0.